The table script no longer fits the reorganised game-state and shared type declarations. Its checks for the battle screen still use the old per-menu state, and it still reaches the player and stone-type enums through their old enclosing classes. The script should build against the new layout and behave exactly as before. The stone-falling sound should play when the table is set up during a battle. Selections should still be refused until the matching manager reports a player is ready. CPU pairs should still resolve faster than human ones. The camera's explosion sound needs the same state update.

Right now the table plays "SFX/FX/stones_falling" when `MainMenu.onState(MainMenu.GameState.ESP32D)` holds, or the same call with `false` as the second argument. The camera gates its far explosion on the same `ESP32D` state. The screen states are now addressed by integer through the GUI state enum, and `ESP32D` is the battle screen. So I'll pass `(int)GUIStates.Battle` to `onState` in both calls here and in `WarCamera`. Only the state identity changes. The two-argument form and the 70% explosion roll stay as they are. I still need to confirm that `onState` now takes an int in both overloads.

The player enum and the stone-type enum are referenced here as `Matchings.Players` and `Stone.stone_type`. They are being lifted to top-level declarations, so I'll refer to them as `Players` and `stone_type`. The affected spots are the `c_player` local in `selectStone`, the CPU comparisons, and the `playAnimation` and `modifyStones` signatures. The CPU check stays the same: a 1-second wait for `Players.CPU`, 2 seconds otherwise, on both the Matched and Mismatched branches. Any caller still passing the old qualified names will need updating as well. That is probably other scripts that call `playAnimation` or `modifyStones`.

`selectStone` currently compares `matchingManager.isPlayerReady() == false`. That comparison probably stops compiling if the method now returns a loosely typed value rather than a `bool`. I'll convert the result with `Boo.Lang.Runtime.RuntimeServices.ToBool` and negate it. A plain cast would throw on anything that isn't already a boxed bool, and the runtime conversion follows that language's truthiness rules. The behaviour should match: any non-ready result still makes the coroutine `yield break` before the stone-turning sound plays. I'll keep the order of the early exits unchanged, readiness first and then the negative index check.

For testing, a battle-state setup should trigger the falling-stones sound, and a non-battle state should not. `selectStone` should exit without sound when the manager isn't ready. A CPU match or mismatch should wait 1 second, and a human one 2 seconds. `modifyStones` should still accept a `stone_type` modifier. Its loop still doesn't skip destroyed entries; I'm not changing that here.